Looking up an installed package's install path goes through two different declarations of the package info structure. The count argument is passed as in/out although the call only reports it back, and the path string is read by hand. The lookup should use one structure definition and return the path directly, with the same behaviour otherwise.

Right now the helper calls GetPackageInfo twice: first with a null ManagedArrayPointer<PACKAGE_INFO> just to learn bufferLength, then with a buffer from Marshal.AllocHGlobal to fill it. It passes count by ref both times, even though the API only writes it. After the second call it marshals the buffer as a separate PackageInfo type and turns pkgInfo.path into a string with Marshal.PtrToStringUni. So the call is typed against PACKAGE_INFO, but the read uses another struct, and the two layouts have to agree for the result to be right. I'll switch both calls to out count and read the buffer as PACKAGE_INFO. I'm assuming path on that type marshals as a string, so it can be returned as it is.

Other code has to follow. The GetPackageInfo declaration needs its last parameter changed to out, and PACKAGE_INFO.path needs to marshal as a Unicode string. After that, PackageInfo can probably go if nothing else uses it. The early return when bufferLength <= 0, the hr != 0 check and the finally cleanup stay the same. A test should check that a known installed package still gives the same install path as before.